The boss mod sources are cluttered with redundant verbosity. In this file, every call that spawns a prefab clone (the sound, pulse, stomp and thunder effects, and the boss itself) spells out the generic type argument, even though the compiler already infers it from the argument. Other boss files do the same with fully qualified collection names. I want these call sites written in the plain, idiomatic form, with identical runtime behaviour, so the code reads consistently across the boss mods and is easier to scan and maintain.

In this file every effect and spawn goes through UnityEngine.Object.Instantiate<GameObject>(prefab, position, rotation). That covers the spawn sound (sfx_spawn with sfx_thunder as fallback), the pulse effect that is scaled by scaleMult, the stomp effect scaled by 3.5, the thunder sound, and the boss prefab looked up by BossPrefabName. In each call the first argument is already declared as GameObject, so the compiler infers T as GameObject. The explicit type argument adds nothing. It is just noise, and it makes these lines look different from similar code elsewhere.

My fix is to drop the type argument and leave everything else as it is. I thought about the non-generic Instantiate(Object, Vector3, Quaternion) overload. Dropping the type argument doesn't select it, though. Overload resolution prefers the generic Instantiate<T>(T, Vector3, Quaternion) with T inferred as GameObject, because it matches the argument type more closely. So the return type stays GameObject, and the assignments to pulse, stompFx and boss need no cast. Calls such as boss.GetComponent<SolarFaderController>() and pulse.transform.localScale keep compiling unchanged. I'm not adding a using alias or a helper wrapper. That would spread indirection for a purely cosmetic goal.

Behaviour is identical. The null checks on the prefabs stay. The fallback chains using ?? stay. The 0.8 and 0.6 vertical offsets, the scale multipliers, and passing the bowl position to the SolarFaderController are all unchanged. Where the boss prefab is missing, the effects still play and no boss appears, just as before.

The same cleanup belongs in the sibling boss mods. Fully qualified System.Collections.Generic.List and Dictionary usages there should become the short names. That relies on a using System.Collections.Generic directive already being present in those files, and I need to check that before trusting the build. No behavioural test can tell the two versions apart. The check is that the project compiles and the spawned objects are still typed as GameObject. Ideally a quick in-game summon confirms the effects and the boss still appear at the expected positions.